Several paths that open a level behave differently from the level buttons on a pack, and the trailer's swipes do nothing. The win pop-up's "next" opens the following level even when it is locked, premium without premium, or a social level whose action is not done. Its "next premium" ad always leads to the default premium successor. A level's info pop-up still shows the previous level's number, because the level only loads on play. Every path should open a level under the pack button's rules and load it before its info pop-up shows. Swipes in the trailer should change the number.

Right now startGame calls invokeLevelLoaded every time a game starts. Nothing loads the level when it is opened: not LevelButton.openLevel, not openAfterWin on the win screen, and not the MainCamera path that renders the level info pop-up. So the info pop-up is drawn over the last level's number until play is pressed. The fix is to load the level at the moment it is opened, so the pop-up already shows it. startGame then only needs to reload when the level has been played since. I can detect that by comparing CenterDisplay.getCurrentNumber() with level.getInitialNumber(). That keeps a first start from loading twice, while a retry, which has moved the number, still resets it. A level played back to exactly its starting number is not reloaded. Probably nothing else about it needs resetting then, but I'll check.

The win pop-up's nextLevel currently passes GenericLevel.getNextLevel straight to openAfterWin, with no checks at all. The pack's LevelButton.onClick already holds the real rules: the level must exist and be unlocked, it must be paid for, and a premium level without premium gets the daily-premium pop-up. I don't want to copy those rules. I'll pull them into a static LevelButton.openChecked that takes an open action and an offerPremium action. The pack button and the win screen differ in exactly those two steps: the pack loads the game screen, and the win screen closes its pop-up and sets fromWinScreen to true. A social level is locked by its action key rather than by the level data, and only its SocialLevelButton knows that key. So SocialLevelButton needs a static registry filled in Awake and an isLocked query, and nextLevel checks that first.

The premium flow on the win screen has its own defect. handlePremiumAdWatched always opens getNextLevel2 of the current level. Once nextLevel can also offer premium for a plain next level that happens to be premium, the ad has to lead to whichever level was offered. I'll remember the offered level ID in a field and open that. Pressing the offer twice would currently subscribe the handler twice, so I'll unsubscribe before subscribing. The pack-side offer already sets the current level before the pop-up. It should load the level too, so the game screen behind matches.

The trailer scene has no GameSessionManager, and FunctionButton.handleSwipe only calls applyTask on the instance, so swipes there are dropped. I'll move the task evaluation and the onMathPerformed broadcast into a static performTask that returns whether the move was accepted. applyTask keeps its running and paused guard and counts a move only on success. FunctionButton falls back to performTask when no instance exists. The host's print of the orbit and operations should also cover the Movie scene so this can be observed.

Edge cases to handle: a next level that is null (past the last level) is refused by openChecked's null check. A locked social next level logs and leaves the win pop-up in place. An unbought pack level logs and opens nothing. openAfterWin must set the current level before it calls invokeLevelLoaded, or it would load the old one.

Tests should pin down these cases. Opening a level from its pack shows the info pop-up with that level's initial number before play. Play after a fresh open does not reset anything twice, while retry after moves restores the initial number. "Next" on the win screen toward a premium level without premium shows DailyPremiumPopUp, and a watched ad then opens that same level. "Next" toward a locked social level opens nothing. In the trailer, a swipe changes the displayed number.